The quick links shown in this window do nothing when clicked. Users expect a left-click on a quick link to open that link's target straight away, so they can get to their linked services without going somewhere else.

This view's code-behind handles things like saving the MoreApp list and SwitchUser_Click, but nothing reacts to a click on a quick link. Each link is probably rendered from an item template whose DataContext is a QuickLinkItem from XiaoXin.QuickLink.ViewModel. That means one MouseLeftButtonDown handler can serve every item: it reads the QuickLinkItem from the sender's DataContext instead of needing a separate command per link. I pass the link's name and url to ServiceUtils.getAuthenticationSecurity to build the address to launch, and hand the result to Process.Start so the system opens it. The handler also has to be wired to the template element in the XAML.

The hard cast fails if some element without a QuickLinkItem context ever uses this handler. Process.Start throws if the built target is empty or cannot be opened, and nothing here catches that. A test should check that clicking an item launches the address built from that item's own name and url.